When a product is found during scanning, the found-product row offers only an "add product" button, and the product type is not chosen there. Users need to pick the product type on that row before adding it. Adding should not proceed until a real type is chosen, so new products are saved with the correct type.

Right now each found-product row in the list is built with an id label and a btndodaj button. dodajZnalezionyProdukt takes the Model from the button's Tag, sets editprod from getSlaveIdParam and scrolls to the top. Nothing on the row sets TypProd, so the type saved later (parameter 25 and the code view from get_codeView) depends on whatever TypProd already holds. I'll give each row a comboTyp bound to get_names_Produkt(), with DisplayMemberPath "Nazwa" and SelectedValuePath "Value". It defaults to index 0 and sits right-aligned with a 170 right margin so it lands beside the button.

In the handler, a selected value of 0 means no real type was chosen, so I return early. Otherwise TypProd takes the cast value. This probably assumes the first item from get_names_Produkt has Value 0 and every Value is an int, which I still need to check. In the saving code, types 1 and 2 also drop the "27|Czujnik_1" entry. A test should pin down that selection 0 does nothing and that a chosen value reaches TypProd.